In the per-channel match handling, the temporaries that hold the match position translated back to full-image coordinates are called tt1 and tt2. The names say nothing about what they hold, so the block is hard to read. Give them descriptive names without changing behaviour.

Once a match is found on the cropped image, the code adds the crop origin (mr1[0], mc1[0]) to tempRow and tempCol. It then stores element 0 of each sum into lxr[m] and lxc[m]. When lxRowTemp is still 0, it also copies them into lxRowTemp and lxColTemp. The sums live in tt1 and tt2, which look like throwaway scratch values. Because of that, a reader has to go back to the comment to learn that these are the full-image row and column. Naming them fullRow and fullCol puts that meaning in the code itself, next to the comment that explains the crop offset.

This is only a local rename inside one block. The arithmetic, the [0] indexing, the assignment order and the lxRowTemp == 0 condition all stay exactly as they are. The variables are declared with var inside this scope, so nothing outside the block refers to them and no other code needs to change. I should check that the new names do not shadow anything in the enclosing method. No new test is needed, because existing match-result checks should give identical lxr, lxc and lxa values.